In LimitadorHz, the aspect-ratio check names the requested aspect `a1`, which says nothing and sits badly next to the clearly named `native`. Give it a descriptive name so the comparison reads plainly. Behaviour must not change. This is part of a broader readability pass across the codebase.

The method works out the requested aspect as (double)w / h and stores it in `a1`. It works out the panel's aspect as `native`, then marks `aDiffers` when the relative gap exceeds 0.08. The number in `a1` suggests a series, but no a2 exists. A reader has to trace it back to see it is just the requested aspect. I'm renaming it to `aspect`, because that pairs with `native` and matches the comment's wording about aspect versus native aspect.

I considered a longer name such as `requestedAspect`. `aspect` is enough within these few lines, and it keeps the comparison short. The arithmetic, the 0.08 threshold and the `areaSmall` check stay untouched, so behaviour is identical. `a1` is only used in the `aDiffers` expression, so that is the only other place to update. Existing tests for the aspect and area thresholds should pass unchanged. If none exist, a test should pin the 2560 × 1080 case from the comment as differing.